The scrolling UI label misbehaves whenever its base position is not at the origin. It drifts away instead of scrolling steadily, and its wrap-around point is in the wrong place. A leftover debug string is also appended to the label text. The label should scroll and wrap correctly around its base position and show only its real text.

In the scrolling branch, the per-frame update builds the new x as basepos.x plus the current localPosition.x minus SCROLL_SPEED. The current localPosition already includes the base offset, because the wrap resets x to a value that has basepos.x added. So adding basepos.x again stacks it every frame, and the label runs away whenever basepos.x is non-zero. The fix is to step from the current x by SCROLL_SPEED alone. The wrap test compares lpos.x against uiTexture.width * 0.5f minus basepos.x. That puts the edge on the wrong side of the offset. It should be width * 0.5f plus basepos.x, to match the reset value of -(w + width * 0.5f) + basepos.x. Both ends are then measured from the same origin.

Separately, the setup code appends "debug scroll test text add" to uiLabel.text. I will comment that out so real text is not polluted. A test should use a non-zero basepos.x and check two things. The label should move by exactly SCROLL_SPEED each frame, and it should wrap at the texture edge offset by the base.